Several methods that hand out enumerators over the image list still cast the list's enumerator to IEnumerator<ImagePosition> explicitly and carry redundant parentheses in conditions. This noise makes the code harder to read and review. The code should express the same behaviour directly, without the needless casts and extra parentheses, and nothing should change for callers.

Today, in the filter and reset methods such as EntferneFilter, I fetch this._lstImagePathes.GetEnumerator(), cast it explicitly to IEnumerator<ImagePosition>, store it in a local and then return it. The casts compile without complaint, so _lstImagePathes probably already yields ImagePosition enumerators that convert implicitly, which makes the cast pure noise. I can return the enumerator directly where nothing happens between fetching and returning it. In EntferneFilter, _bFilter is set to false after the enumerator is fetched, so I keep the local there, drop only the cast and leave the order alone. The check against _lstBilddatum also has a doubled pair of parentheses, which I reduce to one.

The same pattern appears in another file, with the Ortsdefinition enumerator and the HasPrevImage condition, and I clean those up at the same time. I change no behaviour. The returned enumerators still walk the live list, FireEventForCountChange still fires before returning, and the filter flags are set as before. A test should confirm that the filter methods and EntferneFilter still return all the expected items and that _bFilter ends up false after the reset.